Developing a unit and then enhancing one in the same visit does not work reliably, because the seeded player's held part 3001 is used both as a develop material and as an enhance core. The two save lists, ordinary parts and enhance parts, can then disagree with the player's parts. Each held part should belong to exactly one list: develop consumes ordinary parts, and enhance consumes enhance cores. After both actions the counts should still agree. The owned-options, customize and develop tests should describe this corrected holding.

The owned-options tests assume the starting player holds ten of part 3001 as an ordinary part. The sale test expects selling three to leave seven and add 30 gold, in both Player(run).gold and StorageData.m_userData.player_data[0].gold. The lock test expects lock_flag set on 3001. The cancelled-sale test expects 3001 to still number ten. That same id is probably also what the enhance screen's easy fill offers as cores. So one id lives on both sides. A develop followed by an enhance then draws on a part that is both listed in m_partSaveDataList and expected in m_buildupPartSaveDataList, and the counts drift.

The fix in the seed data, elsewhere, keeps 3001 as the enhance core and makes 3002 the ordinary part the player holds ten of. I keep 3001 as the core rather than inventing a new core id, because the enhance flow probably already treats it that way, so fewer places move. The cost is that every test that treated 3001 as an ordinary part has to follow, including the develop and customize tests. In this file, the sale now targets 3002. Its sale value evidently differs: selling the same three gives 90 gold rather than 30, and both the player and the stored gold must show it. The lock and the untouched count of ten also move to 3002. The "×7" info label and the tap sequence stay the same.

The tests should pin down that the sale changes gold identically in memory and in storage, that the lock lands on the ordinary part, and that a refused sale leaves the count at ten. Separately, a develop-then-enhance run should show that the player's parts equal the union of the two save lists.